The filter window for issued cheques no longer builds against the current Titanium library. That library now exposes login data through the Login type rather than a Login namespace. The connection string is no longer reached through UsuarioRegistrado. The alert colour names have changed case, and the bank/cash account item list takes an extra constructor argument. Because of this the Cash project cannot be compiled or shipped. The window should build again and behave exactly as before:
- the same bank-account list and default account,
- the same date validations,
- the same yellow and red alert messages.

The window does three things. On every Activated it rebuilds the account list from BancoCaixaItem, filtered to tipo_banco_caixa == "B". If there is only one account, it sends a simulated Enter key. Otherwise it tries to preselect the account with the most rows in cash_cheque_proprio. Its validation checks the selected account, the emission dates and the due dates, and shows a MensagemAlerta in CorFundo.Amarelo or CorFundo.Vermelho. Its query path opens a CashEntidades with UsuarioRegistrado.ConexaoStringCash. All of that is written against an older Titanium surface.

The build breaks for four reasons:
- `using Titanium.Login` is a namespace import. Login is now a type, so that directive has to become `using static Titanium.Login`.
- With the static import, UsuarioRegistrado stays reachable unqualified, so `UsuarioRegistrado.nome_usuario` in the messages needs no change.
- ConexaoStringCash is now read directly from Login, not from UsuarioRegistrado. The sibling list window already uses Login.ConexaoStringCash, and the grouping window makes the same switch.
- The CorFundo members are now upper case, AMARELO and VERMELHO. BancoCaixaItem's constructor now wants a second argument.

I could fully qualify everything as Login.ConexaoStringCash and Login.UsuarioRegistrado, the way the detail window does. That would touch every message line for no gain. The static import keeps this file's call sites almost unchanged and matches what the ContasPagarAgrupamento window is moving to. So I'll use the static import and write the connection string unqualified in both places: the default-account lookup and the contexto in the query method.

For BancoCaixaItem, I don't want to change what the combo shows. I'll pass null as the new second argument, which probably means "no extra restriction" and keeps the list driven only by the "B" predicate. I still need to look at the constructor to confirm that null is accepted and doesn't filter differently or throw.

The colour changes are mechanical. Each Amarelo becomes AMARELO and each Vermelho becomes VERMELHO, with the same severity mapping kept:
- Yellow stays for a missing account and for final dates earlier than initial ones.
- Red stays for unparseable emission or due dates.

I won't touch the surrounding control flow: the Focus calls, the early returns, and the catch that absorbs First() throwing on an empty cheque table. An empty table must still leave the combo without a selection rather than crash. The single-account Enter path also stays as it is. Other files in Cash, such as the list window, the detail window and the grouping window, change the same way. Any other file still using the old names also needs the rename. A project-wide search for `Titanium.Login` as a namespace and for CorFundo.Amarelo or CorFundo.Vermelho is worth doing before calling this done.

The first test is simply that the project compiles. Beyond that, a check should confirm behaviour is unchanged:
- Activating the window lists only accounts of type "B".
- With several accounts and existing cheques, the account with the most cheques is preselected.
- With an empty cash_cheque_proprio table, activating the window doesn't fail and leaves nothing selected.
- An invalid emission or due date shows a red alert and focuses that field.
- A final date before the initial one shows a yellow alert and focuses the initial field.
- The query runs against the same connection string as before.